The promise library has tests for how unhandled errors are reported, but several other behaviours have no coverage. These are: rejection handlers that recover by returning a new promise, including the untyped loader bridging into a typed promise; ContinueWith after a rejection; ThenAll; and a Race loser that reports progress and settles after the race is decided. Without tests, a regression in any of these could slip through unnoticed. I want one test that pins down the expected results and states for each case.

The existing tests end with a check that reported errors arrive in the order "untyped" then "typed". Nothing exercises the two-handler form of Then, where the second handler turns a rejection into a fresh promise. I want that covered for PageLoader going to Promise<int>, and for Promise<int> going to Promise<string>. The value that reaches the next Then should come from the recovery branch: -1 in the first case, and "recovered " plus the exception message in the second. PageLoader's settle and progress methods have unclear names. From how they are called, the one that takes an Exception probably rejects, the one that takes no argument probably resolves, and the one that takes a float probably reports progress.

ContinueWith should ignore the first loader's rejection and follow the next promise. So the continued result should be Resolved once that next promise resolves. ThenAll has an edge case in the middle: with two parts and only the first resolved, the joined promise must still be Pending. It becomes Resolved only after the second part resolves. I cast the results to PageLoader to read State. This assumes these calls return PageLoader instances, and the casts will fail loudly if that is wrong.

For Race, the case that matters is the loser acting after the winner has already resolved the race. The loser reports progress (0.5f) and then resolves. That late progress should be dropped without throwing, and the race must stay Resolved. The loser must also reach Resolved on its own, because losing a race should not block its own completion. I am putting all of this in one Fact, matching the style of the file. Separately, I am rewording a doc comment on the session-finish step so it says the slot is marked done (1) rather than fixed to an unnamed constant.